Streaming does not end cleanly when the device sends bad data or the streaming port cannot be reached. When a datagram holds an incomplete record or the byte counter is off, the receiver reports the error but then keeps processing that datagram. When the target port is unreachable, a socket error escapes the receive loop instead of stopping streaming with a reportable error. Both cases should stop streaming and hand the caller the exception from Stop.

In the receive loop, a datagram whose length minus the 4-byte counter is not a multiple of 5 calls Shutdown with "Incomplete record detected.", and a counter mismatch calls Shutdown with the mismatch message. Neither returns afterwards, so the code goes on to skip the counter and decode the payload it has just rejected. The loop catches SocketException only when the code is OperationAborted, the case where the socket closes during a pending receive. Any other socket error, such as an unreachable port, is left uncaught, so streaming probably never reaches Shutdown and Stop has nothing to report. My fix is to return right after each Shutdown and to add a general SocketException handler after the OperationAborted one that calls Shutdown(e). I keep the OperationAborted filter first, because a normal stop must still end silently.

The test binds a loopback UdpClient as the streaming port. It waits for the first datagram so it knows the client endpoint, then replies with six bytes: four counter bytes and a two-byte partial record. It waits until IsRunning is false, then expects Stop to give back exactly "Incomplete record detected." For the second case it binds a port, closes it at once to get a port that is probably closed, starts streaming against it, and expects a SocketException. Both waits include a short sleep so the receive thread finishes Shutdown before Stop is called.